The sound manager creates a fresh Bgm every time a track starts and never releases it. It only disposes the player when music stops. Repeated track changes therefore leak the underlying music object. Stopping music should free both the player and its music data.

Right now the request queued by the play method builds a Bgm from bgmFolder + name and immediately calls CreatePlayer on it. Only the resulting BgmPlayer is stored in music. The Bgm itself has no reference anywhere, so the stop request can only dispose the player and null it out. Each play call starts with MusicStop, so the old player does go away, but the Bgm behind it is never disposed. I'll keep the Bgm in a field next to music and dispose it inside the same null-check that already guards music in the stop request.

Both are created together in the play request, so a non-null music implies a live bgm. Disposing the player before its Bgm seems the sensible order. The game class's own PlayMusic has the same leak, and StopAllMusic needs the matching fix. A test would check that starting one track after another leaves only the current Bgm undisposed.